A central routine series can end up only partly stored. For example, in two-times mode the database may refuse one reading while the others go in. The readings that were not stored should stay in memory, so that the next measurement's "not saved" prompt can still save them. That retry must store the missing reading without duplicating the rows that already went in, and without wrongly skipping it because an older reading on another day looks similar.

Today a refused save can leave a series split: some rows of the series are in CentralData and others are not. When the user starts a new measurement and answers Yes to the AskNotSaveMsg prompt, the save path probably leans on CheckDataRepeat to skip rows that are already stored. That check reloads every stored reading for the patient whenever the date matches. It then compares values and Item against the whole list, ignoring each row's own date. So a date can match on one row and the values on another, and a reading that was never stored can be taken for a repeat and dropped. I am tying the comparison to the same date. For that, GetBPDataByID also has to select Date from CentralData and ABIData and fill it in. I am choosing this over loosening the check, because the check is exactly what stops the already-stored rows of the split series from being written twice.

The form side also needs a look. After the partial failure, AppManager.currentData must keep both readings rather than being cleared, and the report written after the refused save needs something to show. That is why the test first stores an earlier reading dated 2026/12/01.

The test selects a patient, picks rb_central2Times, and feeds the device two readings. It adds a trigger that aborts inserts into CentralData when Item is '1', then measures and checks that currentData still holds 2 readings. Next it drops the trigger, answers Yes only to the not-saved prompt, and measures again. CentralData should then hold exactly "1", "1", "2", "Avg.": the earlier reading plus one full series, with no duplicates. The export test also needs updating, because two imported readings now share a date and one matches a stored reading of another day, so the expected count changes.